Several data-contract readers use vague or misleading local names: a bare `t` for game ids read from `favourite_games` and `game_history`, and `game` for something that is actually a tile cast to `IGameTileConfiguration`. This makes the parsing hard to follow. The names should say what the values are, with parsing behaviour left exactly as it is.

The reader builds `FavouriteGames` and `GamesHistory` by looping over `favourite_games` and `game_history`. Each loop takes each array item's `Int32Value`, but the loop variable is called `t`, which says nothing about what it holds. Those items are game ids, so I am naming them `gameId`.

Further down there is a similar problem. A tile is cast with `as IGameTileConfiguration` into a variable named `game`, and that variable then indexes `Games[...]`, which maps to a `GameConfiguration`. So `game` is really a tile, while the dictionary value is the game's configuration. Calling it `gameTile` removes that confusion. The existing comment still holds: when a game appears in several categories, the last occurrence sets its configuration.

This is a rename only. Null checks, `Contains` guards, ordering and overwrite semantics all stay the same. The same cleanup is happening in sibling readers, such as `i`/`iJsonObject` becoming `item` and `mylist` becoming `badges`, and in a few misspelled constants and fields. Since only local variables change here, no callers are affected.

No new test is needed. The existing parsing tests should still pass: the order of favourites and history, and the last-wins result when a game is listed in several categories.